In `GetAccountTypeOption`, the `Order` parameter has the abbreviated name `ordr`, and its XML doc entry uses the same name. This is inconsistent and harder to read. The parameter should have a clear, full name, and the behaviour should stay exactly as it is.

`GetAccountTypeOption` takes an `Order` named `ordr` and reads two things from it. It reads `Account` into `accountNumber`. It also reads `AccountTradeType`. If that value is null or empty, the method picks `AcctTypeOptions.Cash`. Otherwise it picks Cash only for an exact `Equals("Cash")` match and Margin for anything else. The odd abbreviation is the only problem. It shows up in the param tag and in every reference inside the method. I am renaming it to `order`, because that name reads naturally and matches the type. I am not touching any logic, comparison or comment, so the case-sensitive "Cash" match and the empty-string path stay as they are.

This is a private instance method, but callers may still pass the argument by name. I still need to check the project for any named-argument calls such as `ordr:`, and those would need updating. No other part of the file has to change, though I should make sure no local or field called `order` already exists in that scope that the new name would clash with. A test does not need new behaviour. Existing tests should cover three cases: empty trade type gives Cash, exactly "Cash" gives Cash, and any other value gives Margin.